Two spots in the app code are noisier than they need to be. The drag-enter handler for app tiles checks the sender's type and then casts it again, and the shortcut target lookup has a redundant nullable cast. Tidy both without changing behaviour, so the code reads cleanly and analyzer suggestions go away.

Right now AppTile_DragEnter tests `sender is Button` and then, inside the branch, casts with `((Button)sender).Opacity = 0.7`. That is a type check followed by a second cast of the same object. A pattern variable (`sender is Button button`) does the check and the binding in one step. The condition, the Move effect and the opacity change stay exactly the same, and the else branch is untouched. I prefer this to an `as` cast plus a null check because it keeps the condition on one line and the variable declared within it.

In the shortcut lookup, `targetPath` is already declared `string?`, so the `(string?)` cast in the ternary's false arm does nothing. The conditional's type comes out as `string?` either way, and empty or null targets still return null. Neither edit should change runtime results. A quick check is that dragging ApplicationInfo over a tile still dims it, and that a shortcut with an empty target still yields null.